The test suite contains tests that run the real collectors (Wifi, Server, Workstation) against whatever machine hosts the tests. Their results depend on the host and its OS rather than on the code under test. Tests should exercise collectors only through fakes, so they are deterministic wherever they run.

In the Wifi tests, The_program_collector_reports_no_wireless_interface_here_without_a_warning builds a parameterless WifiCollector and calls RunAsync on TestContexts.Device(). It asserts Completed status, HasWirelessInterface false, and no warnings. That holds only on a host without a wireless adapter, so it checks the build machine rather than the collector. The Server and Workstation tests with the same "where windows is absent" shape assume CompletedWithWarnings off Windows. They exist mostly because CimValues.TryQuery catches the PlatformNotSupportedException that System.Management throws. Together with that catch they go away, and TryQuery goes back to reporting only failed results.

I am deleting the Wifi test rather than rewriting it. The fake-driven tests earlier in the class, such as the one counting PacketLossCalls, already cover the behaviour without touching the host. Dropping the test leaves the Contracts.Collectors using unused, so I remove it too. ScanJobTests probably needs faked Workstation and Server collectors, and it must stop asserting that warnings are present. I leave its WifiCollector as it is.